The three stored-login properties on PelvoRioSettings are called GeneralSettingsKey, GeneralSettingsValue and GeneralSettingsID. Nothing in those names says they hold the saved user name, password and user id. Callers and tests read as if they used generic key/value storage. The properties should be named for what they hold, and the values users have already saved must still load.

Today, login saves CurrentUser.UserName, Password and ID into GeneralSettingsKey, GeneralSettingsValue and GeneralSettingsID. GetCurrentUser reads the first two to log in again automatically, LogoutClicked clears them, and the change-password path overwrites GeneralSettingsValue. The names describe how the values are stored, not what they are, so a line like "Assert.Equal(DemoEmail, PelvoRioSettings.GeneralSettingsKey)" reads oddly. I will rename the public properties to SavedUserName, SavedPassword and SavedUserId. I will leave the underlying storage key constants alone, because the doc comment warns that renaming a key constant orphans values already saved.

This is a pure rename, so every caller changes with it: GetCurrentUser, the login save, LogoutClicked, the change-password success branch, the test harness that seeds saved credentials, and the login, logout and password tests. The tests should keep checking the same things under the new names. The logout test checks that SavedUserName is empty after confirming and still DemoEmail after declining. The other tests check that a failed login leaves it empty and that a changed password is persisted. Any remaining references to the old names elsewhere in the project still need a search.